The board/circuit tree's images come from a serialized ImageStream stored in the form's resources, which is opaque and hard to maintain. The node images — none, board, circuit, supply — should come from the icons already drawn in code, so the tree matches the rest of the application.

The Resources class already builds its icons in code through the Icon helper: db, circuit, _3circuit, a supply icon, and the toolbar glyphs. The tree's imageList1, by contrast, loads a binary ImageListStreamer through resources.GetObject. The designer then assigns key names at indices 0 and 1, "empty.png" and "cu.png", and probably more for the other slots. I want the list filled from Resources properties in that same index order: a blank slot, the board, the circuit, the supply.

I add thin properties named empty, cu, circuit_icon and supply_icon. They echo the designer's key names and tree slots, and they return the existing db, circuit and supply bitmaps, so no second drawing exists. empty returns a blank 16×16 bitmap. The designer's Images.AddRange call uses these four, and the SetKeyName calls stay valid. A test should check that imageList1 holds four images in order and that nodes using image index 0 show nothing visible.